The mailbox matching view model no longer builds: the check that excludes the German Office 365 cloud still compares against `CloudType.Germany`, which no longer exists now that the cloud enum member is named `CloudType.ExchangeOnlineGermany`. The file also carries many using directives it no longer needs. It should compile again and keep treating German-cloud connections exactly as before.

Near the end of this view model there is a helper that returns true early in some cases. Otherwise it returns whether `officeConnection.Cloud` differs from the German cloud. The comparison refers to `CloudType.Germany`. The cloud enum now names that member `ExchangeOnlineGermany`, so the reference is broken. I rename it to `CloudType.ExchangeOnlineGermany` and keep the inequality as it is, so German-cloud connections are still the ones excluded. A broader rewrite of the cloud check is out of scope. Other call sites that use the old member name probably need the same rename, and I still need to check for them.

While I'm in the file, I drop the usings that nothing here uses any more. These are the Engine migration, providers and utilities namespaces, the PowerShell utilities, the Common types and utilities, the C2Wpf controls, the console dialogs and utilities namespaces, and the Exchange client abstractions. I have to confirm that `CloudType` still resolves through a remaining using; the Connections settings namespace is a likely place for it. A sibling matching view model gets the same cleanup, plus a switch to `C2LogFileManaged`. A test should check that a German-cloud connection makes the helper return false and that any other cloud returns true.